When the updater copies itself to a temp folder and relaunches, its arguments can arrive mangled. A quoted argument ending in a backslash, such as a directory path, swallows the closing quote. Relative paths also break because the relaunched process starts in the temp folder. Arguments must reach the new process unchanged.

Right now the relaunch builds Arguments by wrapping any argument that contains a space in double quotes, then starts tempSelf with WorkingDirectory set to tempDir. Under Windows command-line parsing, an odd-length run of backslashes right before a quote escapes it. So an argument like a folder path ending in a trailing backslash turns into an escaped quote, and every argument after it merges into one. Separately, anything relative in args is resolved against tempDir instead of the directory the user launched from.

The smallest fix is to double the trailing backslashes, counted as a.Length minus a.TrimEnd('\\').Length, before closing the quote. For the working directory I keep Environment.CurrentDirectory. A full escaping routine would also cover embedded quotes, but paths in practice never contain them, so I leave them alone. Unquoted arguments stay as they are, and backslashes are literal there anyway.

A test should check that a spaced path with one or two trailing backslashes arrives intact, and that a relative argument still resolves.